Calling SubscribeAsync on the subscription facade while a runner tick holds the facade's lock and pumps callbacks that raise Subscribed can deadlock. The tick never finishes, and neither does the subscribe call. Both should complete, and a regression test should prove it.

The facade exposes a SyncRoot that a runner tick locks while it calls _api.RunCallbacks(), so the client raises Subscribed under that lock. SubscribeAsync, called from another thread, probably blocks while it takes the same lock or waits on something the tick's callback handling needs. Meanwhile the Subscribed handler may wait on state owned by the blocked subscriber, and the two end up waiting on each other. I still need to check exactly where SubscribeAsync blocks. The likely fix is to keep the async path from holding or waiting on the lock across the point where callbacks are delivered.

The test should reproduce the exact interleaving. Subscribe item 42 inside a lock on SyncRoot and signal. Start SubscribeAsync(43) on another task and give it time to reach its blocking point. Then release the tick so it runs callbacks. It must pin two things: the tick task completes within Wait, and the subscribing task completes with true.